The I-MR (individual values / moving range) control chart type goes by different names in different parts of the code. The series report calls it one thing and the series view model calls it another. Other enum members have the same problem, such as the run-in status, the capability methods and the multi-cavity tooling mode. The project should settle on one agreed name for each member and use it everywhere, so the code builds and reads consistently. The report must keep its current output: the same captions, legend keys and chart data for both I-MR and X-bar/R results.

The series report picks its wording and its data series with binary checks on the chart type. Each check compares the chart type (`regelkarte.ChartTyp` or the helpers' `chartTyp` parameter) against `SeriesChartTyp.Einzelwert`. A match produces "I-MR Control Chart (one value per measurement)", "Individual Values" and "Variation (Moving Range)". Anything else produces the X-bar/R caption, "Subgroup Means" and "Variation (Range R)". The same check sits in both rendering paths that draw the main chart and the variation chart. It also sits in `BuildHauptkartenDaten`, which returns the raw values or the per-round means from `SeriesRoundGrouper.GruppiereRunden`. And it sits in `BuildStreuungskartenDaten`, which builds the moving ranges for the individual-value case.

The series view model checks the same enum as `SeriesChartTyp.IMR`. So one chart type is being referred to under two different member names. The agreed name is `EinzelwertImr`. It carries both the German term used across the codebase and the familiar chart abbreviation. Every reference has to move to it, otherwise the code does not compile against the enum.

I am renaming instead of adding an alias member. With an alias, both spellings would live on, and the next reader would have to check whether they really share a value. Since every check here is an equality test with an else branch, a member with a different value would silently send an I-MR result down the X-bar/R path. The report would then show wrong labels and round means instead of individual values. A single name removes that risk. I also update the comment above the caption choice so it names the new member and stays accurate.

The same consolidation applies in other files. In the view model, `SeriesControlChartStatus.LaeuftEin` becomes `Einlaufphase`. `CapabilityMethod.CmCapability` and `PpPerformance` become `MachineCapability` and `ProcessPerformance`. `CpCpkWerkzeugModus.Multi` becomes `Mehrfachwerkzeug` in the document and drawing storage calls. Whether any of these values are persisted by name, for example in setup files, still needs a look. If they are, stored data written under the old names would no longer map. Enums that are stored as integers are probably unaffected.

The edge cases in this file do not change, because only the compared member changes, not the logic. The moving-range array still has length `Math.Max(0, werte.Length - 1)`, so an empty or single-value series still yields an empty variation series rather than an error. The X-bar/R branch still averages each grouped round. The caption strings in the report and the view model stay identical to each other, which keeps the screen and the PDF in agreement.

A test should build the report data for an `EinzelwertImr` result and check several things. The main series should equal the raw values in order. The variation series should be the absolute consecutive differences, with one fewer element than the values. The I-MR caption and legend keys should be chosen. A mirror test with the subgroup chart type should get per-round means, ranges and the X-bar/R wording. One more case with zero or one measurement should confirm that the moving-range series comes back empty.